The EnumKeys read helpers in the QualeTra.DB serializer are named only by their numeric key: _3, _9, _27, and so on up to _288. Nobody can tell from a call site or a stack trace which enumeration is being read. The doc comments also carry a rule that a helper must be renamed whenever its key changes, which is fragile. I want every helper named after the enumeration it reads, in this file and in the companion file. Each dispatch case should read clearly, and the naming should no longer depend on key numbering.

The dispatch switch maps numeric keys to reads. Most cases cast the value to a table type and call a typed Read overload. The keys for a table's nested EnumKeys enumeration go through small helpers instead: _3, _9, _27, _36 and so on in this file, and _253, _256, _268, _274, _280 and _288 in the other file. The helpers exist because a null object cannot be unboxed to an enum. Each one substitutes the enum's default, a fresh ActivityBase.EnumKeys() for example, and otherwise unboxes, then calls Read. That behaviour is fine. The problem is only the names.

A name like _122 tells a reader nothing at the call site or in a stack trace. The comment on _9 makes it worse: it says the numeric suffix equals the case label, so a helper must be renamed if its key changes. That ties identifiers to key assignment, and keys are what shift when tables are added or reordered. The type each helper reads is the stable fact, so I'll name each one Read plus the owning type plus EnumKeys: ReadActivityBaseEnumKeys, ReadHeroBaseEnumKeys, ReadWorldBossBaseEnumKeys, and so on. This also matches the existing Read overload naming.

I considered one generic helper parameterised on the enum type, since the bodies are nearly identical. I'm not taking that route here. The two files already write the null handling differently: this one branches on value != null, the other uses a conditional with default(T). Each helper binds statically to a specific Read overload, and a generic version would need to resolve that overload some other way. That is a behavioural refactor, not a rename, so I'll keep the helpers one per enum and change only the identifiers.

Every call site in the switch has to change together with its definition. That covers the cases in this file for keys 3 through 225. It also covers 253, 256, 268, 274, 280 and 288, which call helpers defined in the companion file, so that file needs the matching renames. The doc comments need updating too. The one on the key-9 helper should refer to ReadActivityBaseEnumKeys and drop the renaming rule, saying instead that each helper is named for the enumeration it reads. The comment above case 253 that says "each named after its own key" needs the same fix. Comments that only mention keys, such as "key 27" or "Key 9 follows ArenaBase at key 8", stay accurate and can remain. The helpers are internal, so callers are probably confined to this assembly, but I still need to search the project for any other references to the old underscore names before removing them.

The edge cases come down to not mismatching a name and a key. Each case must still call the helper for the enum whose owning table sits at the preceding key. For example, 27 follows BarbarianBase at 26, and 288 follows WorldBossBase at 287. A slip would compile, because every helper has the same signature, and then fail at runtime with an InvalidCastException when unboxing the wrong enum. I'll check each pairing against the Read((Table)value) case just before it.

A test should pin that pairing down. For each EnumKeys key, it should dispatch a null value and assert the result is the intended enum type at its default. It should also dispatch a boxed value of that enum and check it round-trips. A boxed value of a different enum should still throw, as it did before. The rename should be invisible to serialisation, so existing round-trip tests should keep passing as they are.